The command-line "set" command can fill in text inputs and labels, but it cannot choose an entry in a popup list. Scripts and tests that drive the UI through "set" have no way to pick a dropdown value, such as a recharge amount. "set" should also be able to select a popup item by its text.

Today the set handler takes the target object from words[0] and the text from words[1]. It looks for a UIInput first and then a UILabel. If there is neither, it prints "set: no input or label at" followed by the path. A UIPopupList on the object is ignored, so selecting an amount in a popup has to be done in code and cannot be scripted. I will fetch the first UIPopupList the same way the other two components are fetched. When no input exists and the popup's items contain the text, I will assign popup.selection.

I check Contains rather than assigning any string. That way a misspelled value does not leave an invalid selection, and the order still falls through to the label. The popup comes after the input because an input is the clearer target. I also widen the fallback message to name popups. A test should show that setting an existing item changes the selection and that an unknown item leaves it unchanged.